The loop over the grid's visible columns skips any column whose VisibleIndex is 0. That silently drops the first visible column from whatever is built from these columns. The first column should be included like the others. Only columns that have a blank caption or that are not really visible should still be skipped.

The loop walks gridView1.VisibleColumns and skips a column when its trimmed Caption is empty or its VisibleIndex is 0 or less. In DevExpress, VisibleIndex is zero-based for shown columns and negative for hidden ones. The "<= 0" test therefore excludes the leftmost visible column, which is a real, visible column. That looks like an off-by-one rather than an intended rule. The fix is to compare with "< 0" and to reword the comment to match.

I am keeping the negative check rather than dropping it. Iterating VisibleColumns should already exclude hidden columns, but the guard costs nothing. The blank-caption rule and the special handling of fields such as C_TRANS_REF_NO stay the same. Whatever consumes this output should probably be checked to confirm it doesn't assume the first column is missing. A test should put a captioned column at VisibleIndex 0 and check that it is processed. It should also check that blank-caption columns are still skipped.